The FS material inventory query only filters by material code, so there is no way to narrow the list to a particular user. A user ID filter is needed alongside the material code. The grid setup also has to keep working after the shared grid initialisation becomes generic.

Right now the form's load handler calls `_QueryForm.InitGrid(dgvMain, bsMain, lngCode)` and the same call for the detail grid, with no row type. `BindData` fetches rows through `new FSMtrInventoryQueryDAL().Get(...)`, which takes only the trimmed `txtMtrCode` text. Because of that, the user ID a person types is ignored.

I'm making `InitGrid` generic so each grid says which row type it shows. That probably lets it build columns and localised headers from the type, not the runtime data source. That is a signature change, so every query form that calls it has to be updated. Here the main grid gets `FSMtrInventoryQuery` and the detail grid gets `FSMtrInventoryDetail`. For the filter I'm calling a DAL method `GetA` that takes both the material code and the user ID. I'm not overloading `Get`, so any other callers of `Get` are unaffected. I'm keeping the trimming, and probably treating an empty user ID as "no filter", though that depends on `GetA`. A test should check that rows are filtered when a user ID is given and unfiltered when it is blank, and that both grids still show their columns.